The conversion tests only exercise the SAPI MP3 writer on its own. Nothing drives a whole conversion the way the MP3 menu does, through the processing dialog and a background worker to the closing message. That path needs the editor's document, which the browser supplies on Windows. A test has no browser to provide it. Message boxes raised during the run would block the test or go unnoticed. We want end-to-end conversion tests that run headless, close every message box, and fail when anything other than the success message shows.

Today the test helper offers NextMessageBox. It registers a WhenShown callback that recognises a form by its type name "MessageBoxForm", reads the private msgbox_text field by reflection, closes the form, and hands the text back through a closure. That suits one expected box. A full conversion runs Frm_Processing modally with a worker, though, and it may raise any number of boxes, on error or on success. The new tests want to sweep all visible message boxes on Application.Idle and collect their texts. So I split the recognition and the read-and-close into public IsMessageBox and CloseMessageBox. NextMessageBox then becomes a thin composition of the two and keeps its behaviour.

The harder part is the document. The conversion reads frmMain.doc as an mshtml IHTMLDocument2 and goes on to the body's innerHTML. These are COM interfaces with many members, and hand-writing classes that implement them would be absurd. A RealProxy over the interface type gives a transparent proxy that routes every call to one delegate, keyed by method name (get_body, get_innerHTML). The test can answer exactly the members the conversion touches and throw NotSupportedException for the rest. An unexpected access then fails loudly and does not return null. Property getters arrive as get_X, so the answering function has to match on those names.

The tests should pin down that a run ends with exactly the success message and nothing else. They should also check that the output files exist with plausible durations. Setting a WindowsFormsSynchronizationContext probably matters so that the worker's callbacks land on the test thread.